When the cloud model names a category, the suggestion should resolve to the category the model actually named, even when that name contains words that suggest a different kind of transaction. "Rental Income" contains "rent" yet is an income category, and "Income Tax" contains "income" yet is an expense. Today there is no test that a rent deposit keeps Rental Income and a tax payment keeps Income Tax. Without one, a regression toward keyword-based filtering or matching could go unnoticed and mis-file these common transactions.

The existing threshold tests drive `GetAISuggestionQuery` through the mediator. They use a provider that returns a category name with no id and a confidence, and the handler has to map that name back to a stored category. What I don't have pinned down is what happens when a category's name contains words that look like the opposite transaction type. If anything in the resolution or filtering leans on substrings, for example treating "rent" as an expense cue or "income" as an income cue, then Rental Income could be dropped or misread for a positive deposit, and Income Tax for a negative payment. I still need to read through the evaluator and name resolution to confirm how sign and `CategoryType` are used. The test should fail if either leans on keywords.

I'll add one test that keeps the same setup as the neighbouring tests: `AddApplication`, the in-memory category store, an in-memory SQLite context with `TransactionRepository`, and the `CloudModelAnswers` provider mapping each description to a name at 0.95 confidence. It creates Rental Income as an Income root and Income Tax as an Expense root. It then sends a 1500 deposit described "TENANT 4B RENT" and an -800 payment described "IRS USATAXPYMT". I considered writing a separate unit test against the name resolver, but the end-to-end route through the query also covers any type or sign checks applied along the way.

The assertions are that `SuggestedCategoryId` equals each category's id. The confidence is set well above the threshold, so the outcome depends only on resolution and not on the cutoff. A short comment states the trap so nobody "fixes" it by adding keyword rules later. I'm not touching any production code in this step.